On the honor screen's 3v3 ladder page, my own title is wrong as soon as my battle statistics arrive: it switches to the 5v5 table's tier instead of my 3v3 tier. The page should keep showing my 3v3 title, such as "3v3 Ladder 1". The panel also breaks when my own honor record for a mode is not yet available. It should keep the last record it had, or leave my row untouched, rather than fail. When the 3v3/5v5 selector first opens, it should actually switch to the 5v5 page it selects.

When the battle-info response comes in and `currentHonorPage` is `HonorPage.Ladder`, the handler builds my row from `UserData.GetInstance().charLadderValue`. It looks the tier up with `GetLadderDataByValue`. That is the 5v5 lookup; the comment beside the 3v3 refresh path says so, and that path itself uses `Get33LadderDataByValue`. So the two paths that fill the same 3v3 row disagree. Whichever runs last wins, and the battle-info one overwrites the correct 3v3 title with a 5v5 tier. The fix is to use `Get33LadderDataByValue` there too. The rest of that `ShowMyInfo` call I leave alone: the `TYPE_5V5_LADDER` rank type, the ladder win and total counts, and the label string. Whether that rank-type argument is also off is worth a separate look, but the title is what the task asks about.

The three "my info" refreshes for ALL_KING, LADDER_KING and GOD_KING all assign straight from `friendMgr.GetFriendHonorInfo(..., charId)`. They then read `.Honor`, `.WinTimes` and `.LoseTimes` right away. If the friend manager has no entry for me yet, or has dropped it, that is a null dereference. It also wipes out a record I already had. I would rather keep the cached field when the lookup returns null, and only bail out when there is still nothing cached. Returning early leaves my row as it was, which beats showing zeros or an exception.

Another approach would be to fall back to `UserData` values when the lookup fails, as the battle-info path does. But win and loss counts per mode aren't all available there, so skipping the update is simpler and honest.

The medal setup reads `mMyLadder5v5Info` when building the sword and shield medals, but nothing guarantees it has been fetched by then. The 5v5 refresh may not have run yet. So I fetch it on demand from the friend manager if the field is null, and only build the `mDoubleSword` medals when it is non-null. The same block also reads `mMyLadderInfo.SortRank` for the 3v3 sword. Whether that field can be null at this point still needs a look.

The popup wiring has an ordering bug. The comment says that setting `mPopup.Value` to index 1 raises `OnChanged`, which switches the page to Ladder5v5King. But `OnPopupChanged` is subscribed only after `Value` and `SelectItem(1)` are set, so that first change is never heard. The popup then shows 5v5 while the page stays on something else. Moving the subscription before the assignment makes the code match its own comment. Subscribing twice is a risk if this block runs more than once. Whether it can run more than once is worth checking; for now I keep the single `+=` where it was, just earlier.

For the test, the existing profile-history flow already drives the honor screen to the ladder tab. I would click the medal's collider to reach my friends' 3v3 ladder page. Then I fire a fresh `RequestCharBattleInfo`, wait for `E_GET_BATTLE_INFO`, and assert `honorTitle` still reads the 3v3 tier ("3v3 Ladder 1"). That pins exactly the overwrite. It also exercises the popup and medal code, so asserting that `Engine.Exceptions` is empty catches the null paths too.